The prefab-built rider's arm and leg bones are created with identity rotations. The IK solvers expect each bone to extend along its local -X and bend about its local Y, as the imported rig does. Limbs built in code need matching orientation so the IK drives hands and feet onto their handles and pegs correctly.

Right now the limb builder places the root bone, the mid bone and the end part by local offsets only, so every bone keeps the parent's orientation. The IK solvers assume the imported-rig convention: a bone points down its local -X and hinges about its local Y. With identity rotations the solver bends the wrong way or misses its target. My fix is to aim each bone at its child. Quaternion.LookRotation toward the child, composed with a 90° turn about Y, maps local -X onto that direction. Rotating a parent moves its children, so I record the mid and end world positions first. After rotating root I put mid back, and after rotating mid I put end back. That keeps the existing offsets intact.

I am orienting the bones rather than changing the solver axes, because the imported model must keep working unchanged. A test should boot into a level and check that each IK's End ends up near its EndIK.